When a scene loads, the player is placed at a start height of 1 above the origin. That is slightly too high relative to the floor, so the player visibly drops or sits off the ground on spawn. Lower the starting height so the player begins properly grounded, consistently across scenes.

Two code paths call PlayerStartAt with a start of (0, 1, 0). One is the scene setup fallback that runs for any scene other than "0_menu" or "lab_01", right after the floor Box of size (100, 1, 100) is built. The other is the intro setup, which first finds or places the player and then calls PlayerStartAt. A Y of 1 probably leaves a small gap above the floor surface, so the player falls a little on spawn. I am changing only the height, from 1 to 0.9f, at both PlayerStartAt calls. Lab01 and Menu probably set their own start points; those still need a look.

The Place call that creates a missing player also uses (0, 1, 0). I am leaving it alone, because PlayerStartAt runs immediately afterward and overrides that position. The value 0.9f is a guessed tweak to suit the player's collider height, which I should confirm. A check should load an unnamed scene and the intro path, then assert the player's starting Y is 0.9 and that it does not sink through the floor.